The periodic server check runs every 10 seconds. When a connect or sync takes longer than that, the timer keeps firing and the extra ticks are only skipped. I want the timer to pause while a tick's work runs and resume once it finishes, whether that ends in a sync, a reconnect or an error. This keeps checks from piling up or overlapping.

Today myTimer_Elapsed guards itself with an Interlocked.CompareExchange on the timer1fut field. timer1 keeps firing the whole time. Any tick that arrives while a previous dbconnect1, dbconnect2 or szinkron run is still busy just returns. The flag is cleared in two places: in the lambda wrapped around szinkron on the sync thread, or in the method's finally when no thread was started. This works, but it still wakes a thread every interval during long work. The flag also has to be threaded through a wrapper lambda. Stopping timer1 at the top of the handler and starting it again when the work is done expresses "one tick at a time" directly. The field and the wrapper lambda can then go, and syncthread can run szinkron directly.

The restart has to happen exactly once on every path. When szalindult stays false, the finally calls timer1.Start(). That covers the path where dbconnect1 or dbconnect2 throws, and also a failed Thread.Start. When the sync thread does start, szinkron itself must restart the timer in its own finally. I need to check that it does, or make it do so. Otherwise the timer stays stopped forever after the first sync. One more case: System.Timers.Timer can probably still deliver an Elapsed that was already queued before Stop, so a rare overlap may remain. Tests should check three things: a slow dbconnect1 gets no second concurrent tick, the timer is running again after an exception, and the timer is running again after szinkron completes.